The scripts for the math arithmetic-progression dock, and the other game scripts, are full of casts that do nothing. Examples are wrapping `root` and `pDocks[i]` in `as Transform`, and elsewhere casting to `Component`, `Behaviour` or `object` before calling members those types already have. This noise makes simple lines hard to read and review. The code should read plainly, and game behaviour must not change at all.

In MathArithProg_Dock, the correct-tap path places `dockBGEff` at the x and y of `root` and keeps its own z. It does this through `(root as Transform).position`. `Reset` walks `mathArithProgress.docks`, casting each entry with `as Transform` before it reaches `.transform.root`'s SpriteRenderer and `GetComponent<Collider2D>()`. I believe `root` is already a Transform and the docks array already holds Transforms, since both are used as Transforms directly here. If so, the `as` casts are identity conversions. They only hide intent, and they would quietly give null instead of failing to compile if a type ever changed. Before I drop them I still want to check the declarations of `root` and `MathArithProg_Progress.docks`.

I'm keeping this mechanical. Each redundant cast goes, and call order, the `GetComponent(typeof(...)) as X` patterns and the `parseInt` comparison stay as they are. The same cleanup runs across the sibling scripts, such as Reflection, MissingTile and Mosaic. No behaviour test is needed beyond checking that the project compiles and that a correct tap still highlights the dock and moves the effect. `Reset` should still restore the normal sprites and re-enable the colliders.